The custom game screen does nothing useful today. It receives its setup infos and then drops them. Pressing "Local" throws a NotImplementedException, and nothing on the screen lets the player pick the number of players, turn variants on or off, choose online play, go back, or start the game. A player who opens a custom classic game should be able to set a player count within the allowed range, pick variants, choose local or online play (online only after logging in), and then move on to character selection. The online/local choice should be remembered between visits.

At present CustomGameScreen only overrides InitInfos. It stores the incoming CustomGameScreenInfos in a field that nothing reads. OnLocalClick throws NotImplementedException, so a click there probably throws rather than doing anything. The screen is a shell: the menu can open it, but it holds no state and writes nothing to Game.Instance.Setup, which is what game creation reads.

The screen needs to keep its own player count and online flag and show them. I'll take both from the infos in InitInfos. The count gets clamped between Game.MIN_PLAYER_COUNT and a new cap of six, because the infos may come from anywhere. The plus and minus buttons go through the same clamp inside SetNbPlayer. Variants are a different case. They already live on GameSetup, through VariantIsActive and ToggleVariant, so I won't copy them into the screen. Each toggle writes straight into Setup, and Refresh reads the toggle states back from Setup. To tie toggles to variants without per-variant fields, I'll keep a list of toggles in EGameVariantType order, with index i standing for (EGameVariantType)(i + 1) to skip None. That ordering has to be documented, since the prefab must follow it.

There is a feedback loop to guard against. Refresh sets Toggle.isOn, and that fires onValueChanged. So the handler returns early when the new value already matches VariantIsActive. Without that check, setting isOn would toggle the variant again and flip it back. The listeners are attached in Awake, with the variant captured in a local so each lambda keeps its own value rather than the loop index. A second edge case is quick play, which leaves variants behind in the shared Setup. When Start sees IsQuickPlay, it clears that flag and the variant list, so a custom game doesn't inherit variants it never chose.

For the mode switch, Local sets the flag directly. Online first goes through Game.Instance.ShowLoginPopup, with the setter as the callback, so a player who isn't logged in is never put into online mode. Both paths save the choice under a settings key so it persists. Back and Play save it as well. Play fills Setup with Classic mode, IsQuickPlay false, the online flag and the player count. For a local game it hides the top menu and moves to CharacterSelectionScreen, with CustomGameScreen as the way back. Online games are created by the online lobby, so for now Play only logs and returns in that case. Wiring that path up is a separate piece of work.

Refresh writes the count text, swaps the mode label's localization key, and syncs the toggles. It null-checks the optional UI references so a partly wired prefab doesn't throw. Other work comes with this: the prefab needs the buttons and toggles bound to these methods, the two new LABEL_CUSTOM_MODE_ keys need localizations, and MIN_PLAYER_COUNT on Game needs to exist.

Tests should drive the real menu through the host's commands. Opening a custom game and clicking Play locally should land on character selection with Setup holding Classic mode, the chosen count, and the toggled variants. The count should stay within the range at both ends. Online should bring up the login popup and leave the mode unchanged. Variants left over from quick play should be cleared. The saved online choice should survive leaving and reopening the screen. And no run should log an exception.